While the player stands in a "vent" zone, the wind gusts keep piling up. Every physics step inside the trigger adds another repeating rafale1 call, so gusts fire far more often than intended. There should be only one repeating gust schedule active while the player is inside the zone.

Right now OnTriggerStay runs on every physics step while the collider tagged "vent" overlaps. On each step it calls InvokeRepeating("rafale1", 0.1f, Random.Range(1.0f, 7.0f)) with no check first. A long stay in the zone therefore stacks many repeating rafale1 schedules, each with its own random interval. OnTriggerExit's CancelInvoke clears them all, which hides the build-up once the player leaves but not while they stay. I could move the scheduling into OnTriggerEnter. The simplest fix that keeps the current structure is to guard the call with IsInvoking("rafale1"), so it is set only while none is running. This matches the same guard I'm adding in Vent_2 and Tonnerre_2.

One consequence is that the random interval is now chosen once per stay, not over and over. The exit comment also needs updating, because only one repeating call remains to cancel. A test should stay in the zone for many physics steps and check that exactly one rafale1 schedule is active. After leaving and re-entering, it should check that the schedule is set up again.